The sticky-particle fade time and the hover height limit are written as bare numbers in several places. The fade start and the rate scaling must always use the same duration, or the fade breaks. I want each value defined once so it can be tuned without behaviour drifting.

Right now, when sticky particles are disabled, m_stickyDisableTimer is set to 2f. UpdateEffects then scales the prefab emission rate by m_stickyDisableTimer / 2f. The comment already says the ramp runs over MaxStickyDuration, but the code repeats the literal instead. If someone edits one of the two 2f values and not the other, the ratio no longer starts at 1. The fade would then begin above or below the prefab rate. The hover test compares m_heightAboveGround against a separate literal, 7f, using <=. I'll route the timer start and the divisor through MaxStickyDuration, and the height check through MaxHoverDistance.

I also need to check that both constants exist in this class with values 2f and 7f. I'll define any that are missing, so behaviour stays the same. I could make these per-effect serialized settings instead, but that widens the scope beyond removing duplication. The comment's worked example (20 × 0.5 / 2 = 5) only holds while the duration is 2, so it should stay consistent with the constant.

A test should pin down three things. The emission rate equals the prefab rate at the moment the timer is set. It falls linearly to zero as the timer runs out. A height exactly at the limit still counts as hovering.